The template lookup classes use a jumble of throwaway local names (rst, myList, tempList, datas, _tem, _data, key2, strkeys) for the same things, plus redundant ToString calls on keys that are already strings. Reading and maintaining them is harder than it needs to be. Bring ColorTemplate's lookups in line with the others: clear, consistent names, identical behaviour.

In ColorTemplate, the prefix lookup builds keyStr by joining each key's text with a trailing colon. It then collects every msData value whose key plus a colon starts with that prefix. The exact lookup joins the keys with colons and returns the value from TryGetValue, or null. The locals are named ob and rst, which say nothing. The key comparison calls item.Key.ToString() inside an interpolated string that already converts the key to text, so the call adds nothing. I'll rename the loop variable to key and the collection and lookup result to result, matching what most sibling collections are getting. I'll also drop the inner ToString.

Behaviour has to stay exactly the same. The string the comparison builds doesn't change, so the prefix matching and its segment boundary on the colon stay as they are. So does the empty-keys case, which returns every entry, and the null return for a missing key. The other template classes get the same treatment. Existing tests for the prefix match, such as "40:" not matching "401:", should keep passing untouched. No new test is needed beyond confirming those still hold.